CreateMask builds a temporary copy of the command icon to make its transparency mask, and that copy is never disposed. Every icon built this way leaves a GDI+ bitmap and its native handle behind until the finalizer runs, so an Outlook session that creates many buttons builds up unmanaged resources. The mask copy should be released once the picture has been produced. The mask result must not change.

Today CreateMask copies pImage into a new Bitmap. It walks the top-left 16x16 pixels and sets pure black to white and everything else to black. It then returns ImageTranslator.Convert(mask) and lets the Bitmap go out of scope without disposing it. A Bitmap wraps a native GDI+ object, so this leaks a handle per call until garbage collection gets to it. The fix is to put the Bitmap in a using block and do the return from inside it, so the bitmap is disposed after Convert has finished.

That is correct only if the returned stdole.IPictureDisp keeps its own copy of the pixels and does not refer back to the managed Bitmap. I believe it does, since the conversion probably goes through an HBITMAP or OLE picture. I will state that assumption in a comment and check ImageTranslator.Convert to confirm it. I am leaving pImage alone, because the caller owns it. The pixel loop is unchanged, including the limitation that the icon must be at least 16x16.

A test should build a mask from a known image and check that pure black becomes white and other colours become black. It should also check that the picture is still usable after the source bitmap has been disposed.